Values of our custom Enum classes cannot be sorted today: sorting a list of them, or using them as keys in sorted collections or in grid columns, fails or gives no meaningful order. They should order like a regular C# enumeration, by their underlying value.

The abstract Enum base class implements only IEnum. Its ToString returns Description, and it keeps a static registry of values per type. It defines no ordering. Anything that relies on the non-generic comparer, such as List.Sort, Array.Sort, SortedList or data-bound grid sorting, fails at runtime because the elements are not IComparable. The natural key is the value held in _value, the same thing a real enum sorts by. Sorting by Description would depend on the language and would not match what users expect from an enumeration.

I am implementing the non-generic IComparable on the base class, so every derived enum gets it without further work. The argument is cast to IEnum, not to Enum, so any IEnum implementation compares through its Value. When the argument is null or not an IEnum, I return 1, which puts this instance after it, the usual convention for null. A test should sort a shuffled list of one enum type and check that the result follows ascending Value. It should also check that comparing against null returns a positive number.